Several scripts add a redundant `as` cast after Unity's generic `GetComponent<T>()` and `AddComponent<T>()` calls, for example `GetComponent<TweenAlpha>() as TweenAlpha`. These calls already return `T`, so the cast is noise. It is wanted gone for readability and consistency, with no change in behaviour.

In `InvokePuzzleBackgroundCenter`, `OnTriggerEnter` and `OnTriggerExit` both fetch a `TweenAlpha` with `GetComponent<TweenAlpha>() as TweenAlpha`. If that comes back null, they add one with `AddComponent<TweenAlpha>()`, which already has no cast. The generic overload returns `TweenAlpha`, so the `as` converts a type to itself. It cannot change the result, and it makes the fetch look different from the add right below it. I drop the cast and keep everything else, including the null check and the fallback to `AddComponent`. Going back to the non-generic `GetComponent(typeof(...))` with a cast would be a step backward, not a cleanup.

The same pattern shows up in other scripts: `MakeTitle`, `WaitingScreen`, `PopupStop`, `MakeGame`, `PopupWebView` and `PopupShop`. They get the same edit so the style stays uniform. None of these is a downcast from `Component`, so null handling stays the same, including Unity's overloaded `== null` on the `TweenAlpha` check. No new test is needed, since behaviour doesn't change. A compile plus a quick look at the puzzle fade on trigger enter and exit is enough.